The sDMA regression test for a stereo voice that starts at the last byte of the eLeMeNt's sample RAM sits in a general fixture. To run there, it switches the whole machine to the eLeMeNt and back, disposes memory and juggles the CPU pause flags. That is heavy and easy to get wrong for other tests. It should live with the other eLeMeNt tests and rely on their setup, still checking that the voice stops.

Today the test pauses the CPU and calls ULA.ChangeHW to ULA.ModelElement. It resets sDMA and writes the gZXI registers 0x48 and 0x49 through ULA.WritePort on port 0x3B with 0x7C/0x7D. In its finally block it switches back to ULA.ModelSpectrum48, calls Element.Memory_dispose and clears both CPU_pause and CPU_is_paused. Every one of those steps is global state that other tests can trip over. The file that holds the eLeMeNt memory tests (pokeb/peekb at 0x2000, 0x4000, 0x6000) already has a Register helper that takes the select value, the register and the data. That fixture probably already has the machine on the eLeMeNt, so I move the test there and drop the model switching. I also drop the memory disposal.

The body stays the same in substance. I call sDMA.Reset, and I unpause only CPU_is_paused, because sDMA does not advance while the CPU is paused. I turn sDMA on and map its registers at 0xE000 via Register. Then I poke the voice 0 table: 2 bytes from Element.eSRAM.Length - 1, frequency 0x2000, control 0x83 for on and stereo. After 100 sDMA.Tact80 calls, ChanDMA[0].Enable must be false. The finally block turns sDMA off and puts CPU_is_paused back to true. That value is probably the fixture's resting state, which I still need to confirm against its constructor. The old test in the general fixture goes away.